The measurement tax test asserts that ContractTaxId is copied from the contract tax's ContractId (55). That is not the intended mapping. A measurement tax should point at the specific contract tax line by its own Id. The test should require and document that mapping.

Right now the test builds a ContractTax with ContractId = 55 and no Id. It then checks that the created measurement tax has ContractTaxId equal to 55, and its comment says the value comes from ContractId rather than an Id field. That pins the wrong link. ContractTaxId should identify the contract tax line itself, not the contract it belongs to. With no Id set, the test also cannot tell the two sources apart.

I'll give the ContractTax a distinct Id of 7 while keeping ContractId at 55. Then I'll assert ContractTaxId is 7, and reword the comment to say it comes from the line's Id, not ContractId. Using two different values is the point: if both defaulted to the same number, a mapping from the wrong field would still pass. The checks on WtCode, WtName and EffecDate stay as they are. The code that builds the measurement tax probably still reads ContractId and needs a look so this test passes.